A colour fade on a UI image stalls while the game is paused. The fade takes an ignore-time-scale option but never reads it, so pause-menu and HUD fades freeze at time scale zero. When that option is set, the fade should keep running while paused.

At present each step of the fade lerps `image.color` toward the target by `Time.fixedDeltaTime / duration` and then waits on `WaitForFixedUpdate`. The comment even admits that `ignoreTimeScale` is passed in and never read. Fixed updates stop when `Time.timeScale` is zero, so the coroutine never resumes and the colour freezes. The fix is to branch on the flag. When it is set, I step by `Time.unscaledDeltaTime` and yield null so the loop runs once per frame on unscaled time. Otherwise I keep the fixed-update path. I could switch everything to unscaled frames, but that would change how the non-ignoring fades behave, so I branch instead. The lerp still eases toward the target without ever quite landing. A large unscaled delta just gets clamped by `Color.Lerp`.

The HUD test sets `timeScale` to zero and then fades back to white without passing the flag. Its comment says the default fade ignores the time scale, so I need to check that the parameter's default really is true. The test should pin down that a paused fade still reaches its target colour within the run limit and that no exceptions are raised.